When a plugin that another plugin requires is edited and reloaded, the plugin that depends on it does not reliably get reloaded along with it. Reloading a required plugin should always reload its dependents, so that they pick up the new behaviour instead of staying stale.

Right now each dependent compilation gets a `FinishWhen` check. It counts as finished only while the primary request's `CurrentStep` is between `PluginCompileStage.WaitingOnDependencies` and `PluginCompileStage.EnsureUnloaded`, inclusive. If the primary request has already moved past `EnsureUnloaded` before the check runs, `FinishWhen` returns false. The dependent then never finishes, so it is never reloaded against the new required plugin. The upper bound is the likely cause. A dependent waiting on the primary should not lose its chance just because the primary moved on quickly.

I'll drop the upper bound and keep only the `>= WaitingOnDependencies` comparison. That makes the condition monotonic: once it turns true it stays true as the primary advances. I'll update the comment to match. I'm not changing the `SkipWhen` logic that follows, though it probably deserves a look to confirm it still fits. A test should pin down the scenario directly. It edits Base so `Shout` appends "?", then calls OnNeeds until it returns "BOB?", which proves Needs was reloaded against the new Base.